The recursive helper in ClsZip that packs a site folder into a zip archive is hard to read and maintain. It takes untyped object parameters that it casts on every use, and it has one-letter parameter names and a misspelled method name. Single-use boolean temporaries stand in for plain conditions. I want the helper and its caller cleaned up so the intent is obvious and the compiler checks the argument types. Archive output must not change: the same entry names, nesting, empty-folder entries and progress reporting.

Today the public packing method checks that the archive's parent folder exists, opens a ZipOutputStream at level 6, and hands the source folder to ZipFileDictory. That helper takes `object e, object f, WebDownUpProgress m, string o`. It casts `e` to string and `f` to ZipOutputStream at every use. If `e` is an existing file, it opens it with FileShare.ReadWrite and names the entry after the file, prefixed with `o + "/"` when `o` is non-empty. It sets Size before PutNextEntry and streams the file through a 4 MB buffer, reporting each chunk's byte count to `m`. Otherwise it treats `e` as a directory. It derives the folder segment from a regex match on the path and prefixes it the same way. An empty folder gets its own entry; otherwise the helper recurses into each child with the folder segment as the new prefix.

Nothing is functionally broken. The problem is legibility and type safety. The object parameters mean a wrong argument only fails at runtime as a cast exception. The names `e`, `f`, `m`, `o` say nothing, and "Dictory" is a typo. The flags `flag`, `flag2` and `flag3` each hold a condition that is tested in one place, and the copy `fileStream2` is just an alias of `fileStream`. So I plan a behaviour-preserving rewrite. The signature becomes `string path, ZipOutputStream zipStream, WebDownUpProgress progress, string parentEntry`, and the method is renamed ZipFileOrDirectory. The conditions move inline, the index loop becomes a foreach over the entries, and the caller's cast to IDisposable before Dispose goes away.

I could keep the old name and only tighten the types. But the method is private, so renaming it costs little. I still need to look through the class for any other call site besides the one in the packing method. Passing `read` straight to AddDidSize drops the Convert.ToInt64 step. That relies on AddDidSize taking a long or another type an int widens to implicitly, which I should confirm. The old code computed `m != null` once before the read loop, while the new code tests `progress != null` on each chunk. Since the parameter is never reassigned, the result is the same.

A few details must survive exactly. The prefix test stays `!= ""`, so a null prefix would still take the join branch, as it does now. The entry name still uses "/" as the separator regardless of the platform. The regex pattern and the empty-folder suffix keep coming from StringTable.StringLookup.GetText2 with the same ids, and I leave those lookups untouched. The buffer size, FileShare mode, DateTime.Now timestamp and the order of Size before PutNextEntry all stay put. The finally block still disposes the stream only when it is non-null.

I notice the caller builds a `files` array from Directory.GetFiles that nothing reads. Removing it would change I/O behaviour slightly, since it walks the tree and can throw on access errors. So I leave it for a separate decision rather than folding it into a rename.

A test should pack a small tree into an archive and compare it with one produced before the rewrite. The tree should hold a top-level file, a nested subfolder with files, and an empty folder. The test should check that the entry names match, including the "/"-joined nesting and the empty-folder entry, and that the file contents round-trip. It should also check that the progress total equals the summed file sizes when a tracker is passed. One more case should run with a null tracker to confirm nothing dereferences it.